The view compares the interview type against a bare number 99 and casts the eWUŚ verification code to a nullable int it probably already is. I want both checks to read clearly without changing what they do, so a future change to the interview-type enum doesn't silently break the naming rule.

Two conditions in this view are harder to read than they need to be. In the eWUŚ status colouring, `Wizyta.EwusVerificationCode` is cast to `int?` before it is compared with `(int)EwusVerification.Verification.ZUprawnieniami`. The property is probably already `int?`, so the cast adds nothing. I still need to confirm its type. If it is nullable, null compared with an int is false, and the label still falls through to red, as the comment says. In the interview-type handler, `lu.EditValue` is checked with `> 0 && < 99`. That 99 is a magic number sitting next to a comment about "99 or more".

I'll compare against `(int)Visit_Detail.TypWywiadu.Inne` instead of 99. The bound then follows the "other" interview type rather than a literal. I'm not adding a new constant, because the enum already names the idea. This is only behaviour-neutral if `Inne` really is 99, so I have to check the enum value first. A test should pin down that 98 sets `Nazwa` from `lu.Text`, and that 0 and the `Inne` value leave it unchanged. For the status label, it should check green for `ZUprawnieniami` and red for null.